Clearing a dialog's Chance field in the story builder fails to parse instead of giving 0, which is what a dialog without a chance reads as from a file. Undo and redo also lose track of unsaved work: with two edits and one undone, pressing Escape exits without asking. Discarding an edit after switching encounters should restore that encounter's own saved state, not another encounter's.

The Chance handler calls Int32.Parse on the field text, so an empty field throws. A file's reader treats a missing chance as 0, so I switch to Int32.TryParse, which leaves the value at 0 on failure. The existing rule stays as it is: negatives become 1 and zero is kept. The test types an empty Chance and checks for 0. The bigger problem is in LoadEncounter. When the same encounter is loaded again, it sets NeedsToBeSaved to false and nulls LastSavedState. Undo, redo, a move and reopening the file probably all come through that branch, so one undo wipes the unsaved flag even when another edit is still pending.

I drop that reset, so the same encounter keeps its flag and its snapshot. For a different encounter, LastSavedState still belongs to the encounter being left. I null it only when nothing needs saving. An undo or redo across a rename also takes this path with its change unsaved, and it keeps the snapshot. The new test saves encounter 0, edits encounter 1, switches back and discards, then checks that the pack holds encounter 1's original "Waves crash." text. It then makes two edits, undoes one, presses Escape, and checks that the unsaved-changes question appears.